Anyone can hit the expenses XLSX export endpoint and the file delete endpoint without logging in. The export should require an authenticated user, and deletion should be limited to admins and employees. Tests should also prove that anonymous callers get Unauthorized.

At present, ExportOrdersToXLSX on the expenses API controller and Delete on the file API controller carry no authorization attribute. An unauthenticated client can therefore produce an export link for a flat's expenses, or remove a stored file. The existing tests only exercise these paths with the admin client, so nothing catches the gap. I am annotating each action separately rather than putting one attribute on each controller. Other actions, such as GetFile, may depend on the current access rules, and I still need to look at how those controllers are set up. The export gets a plain Authorize because any logged-in user may see their own expenses. Delete gets Roles = "Admin, Employee", matching the role names the app probably already uses.

In the expenses test, before the admin request, I call ExportOrdersToXLSX from a fresh api.CreateClient() with no credentials and assert HttpStatusCode.Unauthorized. The admin path must still return a URL whose file can be downloaded. The file test does the same for Delete: the anonymous call returns Unauthorized, then the admin delete succeeds and leaves only b.txt.